Some main-window behaviours have no tests, so a regression would go unnoticed. When a connected device reports that its program is running, the window should show the connection as connected and enable the "Online" toggle. When a task is removed, its open document tab should close without asking the user to save. Every message-box result should turn into a clear yes, no or no-answer: Yes and Ok mean yes, No means no, and None means no answer. These behaviours need tests so they stay fixed.

The window tests already cover saving and closing tabs. They use the `Ui` helper, the kernel, `CustomDocumentDock` and `ui.Opened` to check which dialogs appeared. Three paths are left untested. The first is the reaction to a `DeviceConnectedEvent` sent on the `IMessageBus`. The second is the reaction to a `TaskRemovedEvent`. The third is how a MsBox `ButtonResult` is read as the user's answer. Both events probably arrive off the UI thread and change the view asynchronously, so the tests must poll with `Ui.Until` rather than assert straight after `Send`.

For the connection case, I find the "Online" `ToggleButton` by its content. I send a connected event for 127.0.0.1 with the program-running flag set to true, then wait until the button is effectively enabled. After that I check that `MainPresenter.ViewModel.ConnectionStatus` is `Connected`. Using `IsEffectivelyEnabled` is deliberate, because it catches a parent or command that still disables the button. For the removal case, I add a plain `Tab` to the document dock through `DockFactory` and send the removal event with its `UniqueId`. I then wait for the tab to leave `VisibleDockables` and assert that `ui.Opened` is empty, so that no save question was shown.

Testing the answer mapping through a real dialog would be slow and awkward. I want the conversion available as a static on `MainWindow`, which I am calling `ToAnswer`, that returns a nullable bool. A plain `[Theory]` can then cover it without the headless platform. The rows pin down the edge cases: `Ok` counts as yes just like `Yes`, and `None` gives null instead of false. I still need to confirm that the window's dialog code calls this helper. I also need to add the `Avalonia.Controls.Primitives` using for `ToggleButton`.